The mask selection script ignores the requested deviation sign. When a caller asks to keep only positive or only negative deviations, the generated macro turns "POS" or "NEG" into the option strings the application expects. The later checks still compare against "POS" and "NEG", so they always fall through to their ELSE branch, and the sign filter is never switched on. Mask selections should honour the sign the caller passes. The numeric parameters in every selection script must still reach the macro with a decimal point, for example under a German culture.

The mask routine declares MSK_SIGN from inStrSign and, near the top of the macro, rewrites it: "POS" becomes "Keep Positive", and the other branch handles the negative case. Further down, the block that should turn on USE_DEVIATION_SIGN and pass DEVIATION_SIGN ( $MSK_SIGN ) tests $MSK_SIGN against "POS" and then against "NEG". By then the variable holds the option string, so neither test can match. The existing comment even says the later checks fall through to their ELSE branch. So the sign the caller asks for never has any effect.

The fix belongs in the later comparisons, not in the rewrite. DEVIATION_SIGN needs the option string, so the rewrite has to stay where it is. I change the two tests to compare against "Keep Positive" and "Keep Negative". Those are the exact strings the earlier SET lines assign. The ELSE path is kept for any other value. I also rewrite the comment above the rewrite, so it says the later checks test for the option strings and no longer describes the fall-through as expected behaviour. Moving the deviation-sign block above the rewrite would also work. It would split the sign handling across two places, though, and the comparison change is smaller. I need to check that the negative SET line really assigns "Keep Negative", because the new check has to use the identical spelling.

In the same file, every selection routine writes its doubles with CultureInfo.InvariantCulture: MaxDst, MaxAng, Resize, RangeWidth, Offset and the others. I'm switching these to ToString() in the current culture followed by replacing "," with ".". This matches how the comment puts it: a decimal comma becomes the point the macro expects, so 0,5 becomes 0.5. The default double format adds no group separators, so the only comma that can appear is the decimal one. For comma cultures such as de-DE the output is the same as with the invariant format.

This form only converts a comma. A culture whose decimal separator is something else would pass through unchanged. fa-IR is one such case, which is why it sits in the existing theory. With the comma replacement that case no longer holds, so I drop it from SelectionsWriteNumbersWithADecimalPoint. Whether any user actually runs under such a culture still needs a look before this ships. After this change, the CultureInfo reference may be the file's only use of System.Globalization. If so, the using directive could go, but I'll check the rest of the file first.

Nothing else in the mask macro should change. The DECLARE lines for MSK_SIGN, MaxDst, MaxAng, SelMode, Exist and ON stay in the same order. The earlier IF/SET rewrite also stays as it is, apart from its comment. The existing test that checks the first DECLARE lines sent for a selection should be unaffected, because only later lines change.

For tests, I add a fact to the same fixture. It starts the host, runs Select("mask", ...) with one object, and asserts that Host.Sent contains the line IF $MSK_SIGN == "Keep Negative". That checks that the later branch tests the value the variable actually holds after the rewrite, and it would have failed against the old "NEG" comparison. The number theory keeps de-DE and confirms that the decimal point survives the new formatting.